Several UI text updates copy a stat into a throwaway local with a meaningless name (earn, tor, ddd, bbb, cry) just to format it once. This makes the code harder to read. The text should stay exactly as it is now, with the noise gone.

In ControlPanel, the restart panel copies Game_Statistic.Earned_Crystal into `earn` before passing it to DoubleToText.CheckNumber. The bless display casts Game_Statistic.Free_Bless to int and stores it in `tor`. The same pattern appears in Control, LanguageSelect, Game_Statistic, TalantBuy and UIPanelQuest. Apart from ddd in Control, none of these locals is reused, and they add nothing but vague names. Where the value is only passed once, I'll read the stat directly at the call site.

The bless count is formatted once in ControlPanel but twice in Control, for UnusedBless and RootUnusedBless. So I'll keep one clearly named local, freeBless, in both places for consistency. Since Free_Bless already assigns to an int directly, the explicit (int) cast can probably go. In UIPanelQuest the crystal balance is read after the reward is added, and nothing in between changes it, so reading it directly gives the same value. A check should confirm that the crystal, restart and bless texts come out identical to before.